The mod's custom spell effects, such as Machamp's No Guard aura, are identified by names that only exist on the game's SpellEffectType enum. That ties the mod to entries the game does not own, and the mod may fail to build or run against the stock game. Custom effects should be identified by ids the mod owns, with the same effects, aura and cast sound as now.

Right now the No Guard cast sends SpellEffectType.machampNoGuard through RpcPlayEffect, with the pawn id and seconds packed into the quaternion. The receiver compares the incoming int against (int)SpellEffectType.machampNoGuard or the literal 15509. A match shows the aura, and only the real No Guard code also plays the cast sound. Every other spell follows the same pattern, including Hanami, Madara, and Gyarados with its switch. So the mod depends on enum members it does not control. I'll keep the numeric codes as const ints in the shared Fx class and cast them to SpellEffectType only when calling RpcPlayEffect. A C# enum accepts any int, so the RPC signature stays the same. The codes have to be const, not static readonly, because Gyarados uses them as case labels.

Each code should probably keep the number the enum member had, so sender and receiver still agree. No code may collide with a game effect or with the 15509 silent variant, which stays a literal here. This touches every spell that sends or matches these effects, and those need a sweep. A test should check that a No Guard cast shows the aura and plays the sound, and that 15509 shows the aura with no sound.